The typed parameterless NewCollection() wrappers on our domain classes should keep returning their own UbiList of the right element type, whatever their direct base class declares. When an intermediate base adds or changes its own NewCollection(), these wrappers may fail to build or fail their cast at run time.

Today each typed wrapper, such as the one returning UbiList of ISalarieContratTravailDSNLieuTravail, calls base.NewCollection() and casts the result. That call binds to whatever parameterless NewCollection() the nearest base class exposes. Several of these classes already declare theirs with new, which suggests the bases have typed versions of their own. So base.NewCollection() can probably land on an intermediate typed wrapper instead of the generic UbiDomain method. The wrapper's cast is only valid because the five-argument override in the same class builds a UbiList of the right type.

My fix is to cast this to Valdera.Kernel.Meta.UbiDomain and call NewCollection() through that. The call then binds to the UbiDomain method, not to whatever the direct base happens to declare. I still need to check that this method is not virtual with overrides further down. If it were, the call could come back into a subclass. I am not adding a new helper, and I am not reworking the five-argument overrides, which stay as they are. The same edit has to go into every typed wrapper across the DSN, DSIJ, DADSU, MSA, ImportPaie and LienPaieExterne models. A test should call NewCollection() on each domain. It should check that the call returns a non-null UbiList of the expected element type and throws no InvalidCastException.